The trigger settings panels for obstacle, light and sound, and the related trigger screens, are hard to read and maintain. Comparisons are checked against bare integers instead of named comparison values, local variables are all called `num`, and redundant casts clutter the arithmetic. I want these panels to express their intent clearly, while the on-screen indicators, labels and stored values behave exactly as they do today.

In the obstacle panel, UpdateIndicator tests `comparison != 0` to choose between `1f - slider.normalizedValue` and `slider.normalizedValue`. ConditionChanged toggles by casting the ternary result `0 : 1` back to Trigger.Comparison. That works only if Less is 0 and More is 1. The toggle's More→0 mapping implies that ordering, and probably the enum declares it so, but the code never says it. I'll compare against Trigger.Comparison.Less and have the toggle pick Less or More directly, which keeps the same behaviour and reads correctly. The rounded slider value becomes `distance` instead of `num`. In ProximityChanged I'm dropping the `(float)` cast on the uint: dividing by `150f` already promotes it, so the fill amount doesn't change.

The same pattern appears in the light, sound, limiter, clicked and temperature panels, so I'll apply it there too. The same applies to the redundant float casts, and for clicked, the `(Component)` casts before `.gameObject`. The temperature panel's double anchor assignment also collapses to one statement. Nothing here should change behaviour. A test should toggle the condition twice and check that it returns to the start. It should also check that the indicator fill is `normalizedValue` for Less and `1 - normalizedValue` for More, and that `distance + " cm"` shows the rounded value.